In the dashboard code that lists in-progress verification events, the loop's local variable is named `requirementsVerificationMethodsEntity`, but it holds a verification event entity. The misleading name makes the loop harder to read and invites mistakes when someone edits it later. I want the name to match what the variable holds, with no change in behaviour.

The block starts at row 76 and walks `this.InProgress` ordered by `StartDate`. For each `EntityStartDate` it moves down one row and takes the `Entity`. It reads the `Element_number` attribute and builds the text as "number - DisplayName", or just the display name when the number is empty. That text goes into column 2 and the short start date goes into column 5. The local that holds the entity is called `requirementsVerificationMethodsEntity`. That is probably left over from nearby code about requirements verification methods. It clashes with the loop variable `verificationEventStartDate` and the string `verificationEvent`, which both say the item is a verification event.

I'll rename the local to `verificationEventEntity` everywhere in this block: the declaration, the assignment, the attribute read, and both `DisplayName` uses in the conditional. The declaration stays outside the loop as it is now. Nothing else refers to this local, so no other code needs to change. The logic stays as it is, so no new test is needed. The existing dashboard output should be identical, with the same rows, ordering, text format and dates.